When no Config folder exists under the working directory, selecting or loading a configuration crashes instead of behaving as if there are no custom configurations. Users who never created custom configurations should instead get the normal messages, such as "No custom configurations defined."

GetConfigurationFilePaths builds the Config path under Directory.GetCurrentDirectory() and passes it straight to Directory.GetFiles. That call throws when the folder is missing, and its own comment says so. So a fresh install with no Config folder crashes whenever the program lists configurations. I'll check with Directory.Exists first and return an empty list when the folder is absent. The callers then go down their existing empty-list paths. This seems better than catching DirectoryNotFoundException in each caller, or creating the folder as a side effect of reading. An absent folder really does mean there are no files. The comment needs updating to match.

In the test, I'll set the current directory to the temp folder before creating Config. While the folder is still missing, I'll assert that LoadDefaultConfiguration reports "No custom configurations defined." and that LoadConfiguration with 2 reports "2 does not correspond to a custom configuration". After that, the existing checks still run once the files are written.